When a host already carries a DelayDestroy component that has been destroyed but not yet collected, the delayed-destroy helper reuses that dead component. It should set its delay, time-scale and resource-manager settings on a live component, so the host is actually destroyed on schedule.

Today the else branch gets the component with host.GetComponent<DelayDestroy>() ?? host.AddComponent<DelayDestroy>(). The existing comment already admits the problem. The C# ?? operator checks only for a true null reference and skips Unity's overloaded == operator. So a DelayDestroy that was destroyed earlier in the frame, but whose managed wrapper still exists, counts as present. The code then writes delayTime, ignoreTimeScale and usingBattleResMgr onto a dead component, and no timer ever runs.

The fix is to store the result of GetComponent and compare it with != null, which goes through Unity's check. A destroyed component then counts as missing and AddComponent runs. I avoid ?. and ?? for the same reason, and I update the comment to say why the comparison is written out. A test should destroy an existing DelayDestroy, call the helper in the same frame, and check that the host still gets destroyed after the delay.